The quote connection's host and port are hardcoded in two places: where the QuoteCom client is constructed and where it reconnects. Pointing the app at a different quote server, for example a test environment, currently means a rebuild. Operators want to set the quote host and port in the app's config file under QuoteHost and QuotePort. When those settings are absent, the current production server and port 8000 should still be used.

In kgiQuote, the QuoteCom constructor and the later qcom.Connect call inside the login path each pass a literal host and 8000. I'll read AppSettings("QuoteHost") and AppSettings("QuotePort") at both sites and fall back with If(...) to the existing literals, so a missing key behaves exactly as today. The trade side is getting the same treatment with TradeHost/TradePort, in the new order class and in MainForm's reachability checks, so the naming follows that. I could pull the lookup into a shared helper, but the other files inline the same expression, so I'll inline it here as well to stay consistent. Both call sites have to agree, otherwise a reconnect would go to a different server than the initial connection.

One edge case is that CInt on a non-numeric QuotePort will throw. At the constructor that probably happens outside any handler. At Connect it is inside the Try, so it would surface through OnError as a connection error. An empty-string value is not Nothing, so it does not fall back, and it would fail the same way. A test should pin down that with no keys set the defaults are used, and that configured values reach both the construction and the reconnect.